Several of the getters on the face reference type, which return a plane, axis, point or frame in relative or absolute coordinates, store their result in a throwaway local like tp or p and then return that local on the next line. The extra step adds noise, clutters debugging, and makes these small methods harder to scan next to the similar shape frame getter. The getters should return their results directly. Behaviour, signatures and the existing comments, including the null-face fallback to Frame.OXYZ, stay as they are.

The absolute getters for plane, axis, point and frame all do the same thing. Each reads withFacesShape.AbsoluteDisplayPositioningFrame, fetches the relative value through the matching GetRelative method, passes it through currentCoordinateSystem.ToAbsolute, stores the result in tp and returns tp. GetRelativePoint and GetRelativeFrame likewise put the face's result into p only to return it. The locals hold nothing that is read later and go through no conversion, so they only lengthen the code. It is a readability cleanup, not a fix.

I'll return the ToAbsolute call and the face call directly. I'll keep the local p in the absolute getters, because it names the relative value before the conversion and keeps each call on its own line. Folding everything into one nested expression is possible, but it would make the two steps harder to follow. In GetRelativeFrame the guard that returns Frame.OXYZ when face is null stays as it is, and so does its comment, which explains why this getter differs from the plane, axis and direction getters. The point getter's comment about orientation not applying also stays. Nothing about evaluation order changes: the coordinate system is still read first, then the relative value, then the conversion.

The same pattern turns up elsewhere, for example where the shape's frame getter builds absoluteFrame from absoluteParentFrame.ToAbsolute, so I'll tidy that the same way for consistency. Other files probably have similar cases worth a look. No test needs new expectations. The existing tests for relative and absolute planes, axes, points and frames, including the null-face frame case, should pass unchanged, and that is what confirms the refactor keeps behaviour identical.